Several local variables in the Radar diagnostics and maintenance code have names that say nothing about what they hold. In the deadlock monitor health check, for example, the variable holding the CONFIG_EXIST value is called iDHS. Other variables carry names left over from unrelated features. Anyone reading or debugging these paths has to trace each value back to its source to understand it. I want these locals renamed to describe their contents, with no change in behaviour.

In CRadarDiagnostics, the method declares iDHS at the top and initialises it to -1. Later it fills iDHS with int.TryParse from the CONFIG_EXIST column of the first row that GetDeadlockMonitorConfigDetails returns. When the value is 0, it appends the "health session does not exists" issue. The name iDHS gives no hint of this. I'll rename it to iConfigExists so it matches the column it comes from. The comments around the TryParse call and the later query also mention iDHS by name, so they need the new name too, or they will point at a variable that no longer exists. Because this is a method-level local, every reference should be inside this method, but I'll still check that the old name doesn't appear anywhere else.

The same problem exists in sibling Radar files. The reindex path uses oMCUProjectState, ActiveSessionids, CurrentUserParams and nSessionID. The error-log scanner uses oFilePath for a folder and oDtAddWFLdTranHdr for its table, and the file copy uses lcSource for a temp path. I'll rename these to fit their roles, for example oParameters, ActiveCommandFilters, CancelProcessParams, sFolderPath, oDtErrorLogs and lcFilePath. This is a rename only, so no condition, query string or message text should change. A test should confirm that the build succeeds. It should also show that the diagnostics still report the missing health session when CONFIG_EXIST is 0 and do not report it when the value is 1.